When the compare wizard starts a compare via FillPairTree2, the run only ends as the pair-tree command. The wizard builds its report of the compared pairs when the load-model command ends, so that report stays empty or stale. Loading and comparing should end as the load-model command, with the filled pair-tree handover still following.

Today FillPairTree2 runs LoadAndFill(!bPrimarySync) inside a single Run typed as CNSCmdFillPairTree. Any listener waiting on the load-model stop, such as the compare wizard building its report from the compared pairs, never sees its trigger for this path. I mean to make the outer Run typed CNSCmdLoadModel. Inside it I call LoadAndFill, then issue a nested Run of CNSCmdFillPairTree that hands on the same pair, and return that pair as the load-model result too. The order I want is load-model stopping before pair-tree, and I still need to check that the nested Run queues its command behind the current one. I could instead have the wizard listen for the pair-tree stop, but other callers probably rely on the load-model meaning. FillPairTree, which loads both models, keeps its single pair-tree Run.

A test drives a commander with two small DDL sources that differ in NAME's length and by an extra EMAIL column, and records the stop types. It should check that the last two stops are load-model, then pair-tree. It should also check that the report built at the load-model stop marks the table Different, with EMAIL on the first side only. WinForms controls under Mono mean the tests must run one at a time.